The data-type conversion targets used when this safety project code generates its target-system XML are coarse, and one name is reused for unrelated purposes. The old input/output value, for example, drives standard input sizes, standard array parameter sizes and XML type declarations alike. Group info and function-block info share a single target even though one is a struct and the other a variable. This makes it hard to tell which format each size or declaration is meant for, and hard to change one without affecting the others. Each call site should name the exact format it produces.

Today the method that writes the standard, safe and FB symbols into the target-system XML asks every data type for its bit size, XML name and XML declaration through a small set of `DataTypeConversionTarget` values: `IN_STD`, `OUT_STD`, `FSoE`, `InSafeIOs`, `InSafeIOsCConform`, `SafeInput` and `SafeOutput`. The same value serves several meanings. `IN_STD` sizes scalar standard inputs, sizes the per-element part of the array subtypes (multiplied by `NumberOfElementsDim1` × `Dim2` × `Dim3`), and produces the XML name and declaration. `FSoE` is used both for `GroupInfoTargetSystemDependent`, which yields the group info length, and for `FbInfoTargetSystemDependent`, which yields each block's symbol type and the summed FB info length.

That overloading is the problem. A data type's conversion code cannot tell whether it is asked for a struct declaration or a variable layout, or for a regular parameter definition or a PLC 3.0 type. The comments here already speak in finer terms, such as the SfString conversion for safe inputs, SbString for safe outputs and the Misc size for coded I/O. The sibling generators have the same issue: one of them uses `HardwareInputT` for the process-image input, and another uses it for the TMI save format.

I want each call to name the format it produces, using purpose-specific target values defined alongside the enum. Standard inputs become the PLC 3.0 target. The array branch gets the TwinSafe regular parameter definition, so the element size for parameter lengths can differ from the symbol type. Standard outputs get a PLC 3.0 output target. Group info gets the TwinSafe info struct target, and FB info gets the TwinSafe info variable target. Uncoded safe inputs and outputs map to the SfString and SbString definitions, and coded ones to the SfMisc and SbMisc definitions. I could keep the old names and just add comments, but that leaves one value meaning two things, which is the real defect. I could also add a context parameter next to the target, but that would touch every data-type implementation twice for the same information.

The arithmetic around these calls must keep its shape. Uncoded and coded safe I/O are rounded to bytes per device, so a 12-bit device adds 2 bytes. The group info length is `(bits + 7) / 8`, for example 17 bits giving 3, and it is 0 when `CanGetBitSize` fails. FB info bits are summed first and rounded once, so three 12-bit blocks give 5 bytes, not 6. The outer `CanGet…` check, the per-site guard, the `Can…`/`Get…` pairing and the name/declaration dedup via `sTS_DataTypeSet` all stay. Every `Can` and `Get` at a site must use the same new target, otherwise a type could report a size it cannot declare. The comment that still says outputs use the `OUT_STD` conversion needs a look so it matches the new naming.

Beyond this method, the enum itself and every data-type class that switches on it (the standard and safety alias device types, the ext-release type, `FbInfoTargetSystemDependent`, `GroupInfoTargetSystemDependent`) need the new cases implemented. The process-image and TMI/runtime generators move to their own targets, and the group-size calculation elsewhere moves too. I should search for any remaining uses of the old members before removing them.

Tests should generate the target-system XML for a project that has standard scalar and array aliases, uncoded and coded safe I/O, several FBs and a group. They should pin the length parameter values and `BitOffs`, the emitted type names and the deduplicated declarations. The expectations are that output is byte-identical wherever the new targets are meant to be equivalent, and that the array parameter size and the group struct size come from their own targets.